In AssignDefaultParameterSet, the local names mislead readers. A boolean is named as if it held a parameter set, and a single parameter set is called "sets". The names should say what each value actually is, so the method is easy to follow. Behaviour must stay exactly as it is.

AssignDefaultParameterSet first checks whether any entry in command.ParameterSets has IsDefault set. If one does, it returns. Otherwise it takes the first set and marks it as the default. The logic is fine, but the names hide it. The result of Any is stored in defaultParameterSet, which reads like a parameter set object rather than a yes/no answer. The result of FirstOrDefault is stored in sets, which suggests a collection when it holds at most one set. I rename them hasDefaultParameterSet and firstSet, which match what they hold and how they are used. I leave the control flow, the early return and the null check on the first set untouched, so this is purely a readability change.

Any is called on ParameterSets without a null-conditional, while FirstOrDefault uses one. That mismatch probably deserves its own look later. It is outside a rename. Existing tests of default-set assignment should still pass unchanged. If none exist, it is worth pinning two cases: the first set becomes the default when none is marked, and an existing default is left as it is.